Several test classes each carry their own private copy of the main-thread dispatch helper, and some also copy the polling and app-start helpers. The copies drift and clutter the tests. The tests should share one main-thread helper so fixes land in one place.

In this test file, OnMainThreadAsync posts the action through a Handler on Looper.MainLooper. It completes a TaskCompletionSource, or faults it if the action throws, and gives up after a ten-second WaitAsync. The shared HostStart class already has a public static OnMainThreadAsync. So this private copy duplicates it, and so do the private copies in the other test classes. I want to delete the local copy and add a using static for Brirarel.Tests.HostStart. The existing call sites then resolve to the shared helper without any other edits.

I'm choosing using static over prefixing every call with HostStart. because it keeps the call sites untouched. I'll also move UntilAsync into HostStart, since several classes have identical copies of it. One thing still needs a look: no other private member with the same name may remain in any of these classes, or the local one would shadow the shared helper. Behaviour should stay the same, which means the existing tests passing as before is the check.